The image gallery upload in the scheduling code has to build against the reworked shared services. Those services are being brought into scope across the scheduling classes, and that makes two things ambiguous here: the sync item's app id and the `Misc` desktop-path helper. Images must still upload with the same app id and local reference path.

The image upload loop sets `imageService.AppId` from `item.AppID`. It fills `RefPathFileName` by calling `Misc.DeskTopDataPathFileName` with the current identity. The sibling scheduling classes are all gaining a static import of `Ox.CommonApplicationServices.EntityFactories`, and this file needs it too. With that import in place, the bare name `Misc` probably no longer resolves to the CRUD helpers on its own. `item.AppID` also looks ambiguous, probably because the item's type exposes `AppID` through more than one interface. I would rather qualify both references at the call site than drop the import or alias it per file. That keeps this file in line with the product, package and order-state uploaders, which use the same forms.

I will name `WinCRUDServices.Helpers.Misc` explicitly. I will read the app id through a cast to `Ox.WinCRUDServices.Interfaces.IMiroVanPlugIn`. The cast needs a check: if the item's runtime type does not implement that interface, it throws where it used to work. A test should confirm that an uploaded image still carries the same app id and the same desktop reference path as before.